Several tooltip callers no longer compile against the InfoBulleV2 API. They call `AddNewLine()` and `ToggleBubble()` with no arguments, and they pass a bold flag to `AddLongText` as `bold`. The bubble API needs to accept these calls as the callers write them. Bold long text should actually render in bold, so breach descriptions and similar tooltips display as intended.

Today `AddNewLine` makes `BackgroundColor` a required parameter, and `ToggleBubble` requires its `value`. The EVA tooltip calls `AddNewLine()` bare, and any call like `ToggleBubble()` fails too. `AddLongText` has flags for italic, underline and uppercase but none for bold. Yet the breach tooltip passes `bold: true` together with `textwidth`, `upercase` and `fontSize`, matching the current parameter names otherwise. The smallest fix is to give `BackgroundColor` a default of `default` and `value` a default of `true`. Since `Color` is a struct, `default` and `new Color()` are the only usable default values. I will also add a trailing `bold = false` to `AddLongText` so positional callers are unaffected.

For the bold case, `returnText` already wraps the string for italic and underline, so I'll wrap it in `<b>…</b>` in the same place, after the uppercasing. That way `ToUpper` runs before the tag is added and never touches the tag. Other callers were moved to `AddCstShortText` argument names like `font`, `upercase` and `italic`, and those signatures probably still need a look. A test should check that bold long text comes out wrapped in `<b>` tags and that the parameterless calls compile.